The daily runtime trace store writes broker diagnostic rows with its own hand-built insert into the broker_diagnostics table. A separate diagnostics store (SqliteDiagnosticsStore) writes rows to a table with the same columns and needs the same behaviour. Keeping two copies of that insert lets them drift apart, for example in how severity and kind are written or how missing request ids and error codes are stored. Both stores should write diagnostic rows the same way, from one place, so any later change to the row format reaches both.

Today the diagnostics write path in DailySqliteRuntimeTraceStore does everything in one method. It picks the database from the entry's TimestampUtc and opens a connection. Inside the _gate semaphore, with a finally that releases it, it builds an INSERT into broker_diagnostics with nine named parameters and runs it. The parameter mapping carries real decisions. The timestamp is written in round-trip "O" format. Severity and Kind are written by enum name. RequestId and ErrorCode become DBNull rather than a default 0. InstrumentKey and Payload fall back to DBNull when null.

SqliteDiagnosticsStore writes rows to a table with the same columns. If it keeps its own insert text, every one of those choices has to be repeated exactly, and a later edit to one copy quietly splits the stored format. So I want the insert to live in one place that both stores call.

I'll pull the command building and execution out into an internal static method, InsertDiagnosticAsync. It takes an open SqliteConnection, the IBrokerDiagnosticsEvent and the CancellationToken. I'm deliberately leaving path resolution, connection opening and the _gate locking in the caller. Those belong to the daily store, which picks a file per day and guards it with its own semaphore. The other store probably manages its connection and concurrency differently, so the helper should only know about a connection it is handed. I'm making it static and internal rather than putting it on a shared base class or a new interface. The two stores don't need a common hierarchy, and internal keeps it off the public surface while staying reachable inside the assembly.

The helper depends only on IBrokerDiagnosticsEvent members: TimestampUtc, Severity, Kind, Source, Message, RequestId, InstrumentKey, ErrorCode and Payload. So the other store must pass something that implements that interface. That still needs a look on its side. The SQL, parameter names and null handling move over unchanged, comments included, so rows written by the daily store stay identical. The enum-by-name comment still holds: renaming a member changes new rows only.

The other store then has to replace its own insert with a call to the helper. Its table schema should be checked to confirm the column names and nullability really match. The helper hardcodes the table name broker_diagnostics, so the other store's table must be named that too. The command is created and never disposed, same as before. I'm keeping that as is rather than changing behaviour in a move.

Tests should pin the mapping, not the refactor. Write an entry with null RequestId, InstrumentKey, ErrorCode and Payload and read back NULLs, not zero. Write one with all values set and check severity and kind come back as enum names and the timestamp as round-trip text. Running the same assertions through both stores would catch any future drift between them. The daily store's existing tests should pass unchanged.